The helper that measures the system message font is named as if it returned a font height, but it returns the rendered width of the digit "5". Its cache field has an opaque name too. Readers and callers get misled about what the value means, so the method and its cache should be named for what they actually hold.

GetMessageFontHeight builds a FormattedText for "5" using the system message font family, style, weight and size, with normal stretch and a fixed en-us culture. It takes the Width of that text, caches it in a field called esm, and uses NaN to mean "not measured yet". The summary already says it measures a width, so the name contradicts both the summary and the code. The field name esm says nothing about its contents. I'll rename the method to GetMessageFontDigitWidth and the field to messageFontDigitWidth. The measurement itself, the NaN sentinel and the culture choice stay exactly as they are. This fits the wider cleanup, where other helpers get names that match their behaviour, such as SwapChars becoming CopyChar.

The field declaration is elsewhere in Module1, and its initial value must stay NaN. I still need to look at it, and at every caller of the old method, and update them together, because partial classes can spread references across files. Behaviour doesn't change, so a test only needs to confirm that the first call returns a positive width and that later calls return the same cached value.